The framing update file carries leftover using directives: an import of the Numbering features namespace, and an alias that binds Config to the DefaultConfig Config type. Both get in the way of a broader cleanup that is moving how Config and ConfigurationType are referenced across the project. The file should compile cleanly without stale or conflicting imports.

The file in the Framing.Update namespace imports Classes.Features.Numbering. It also declares an alias, `Config = ...DefaultConfig.Config`. Other files in this cleanup now import DefaultConfig.Config as a namespace instead of pulling it in with `using static`. An alias named Config pointing at that same target probably clashes with the namespace form, or becomes redundant once the types inside it are reached directly. The Numbering import looks unused here, but that still needs checking against the body of this file before I drop it.

I prefer deleting both directives over renaming the alias or qualifying each call site. That keeps this file consistent with the rest of the sweep, which is mostly stripping dead usings, though it also adds some imports and qualifies some calls as HostObjectProfileUtilities.GetAllLayers. The risk is a remaining `Config.` reference or a Numbering type somewhere in the file. If so, it needs a namespace import or a full name. The real check is that the project builds after the other files change too. The ConfigurationType.Frame to Wood fix elsewhere is a behaviour change, and it deserves its own test: IsTJoinAllowedWithoutSplits should return true for Wood and WoodLog.